The SCC caption export round-trip test only exercises non-drop-frame output at 29.97 fps, and none of its captions reach past a few seconds. So nothing checks that choosing drop-frame actually writes drop-frame time codes (with the ';' separator), or that such a file imports back to the same frames. The test should cover both modes and include a caption past the one-minute mark, where drop-frame numbering first differs from non-drop. That way a regression in drop-frame export or import is caught before it reaches users' broadcast files.

ExportsSccCaptionsWithTheirEnds is a single fact today. It builds a project from TTML with three short captions, all ending before 3 s. It exports SCC with framerate=29.97 and dropFrame=false, downloads the file straight into the import form, and asserts the re-imported begins and ends land on frame times such as 1.201 s for 1.2 s. The dropFrame=true path of export-caption-file is never touched. Even if it were, captions under three seconds could not tell drop-frame from non-drop numbering, because frames are only skipped at minute boundaries.

I want to turn the fact into a theory over dropFrame, passing the expected time-code separator alongside it: ':' for non-drop and ';' for drop-frame. I am adding a caption at 70 s to 71 s. That sits past the first minute, so a drop-frame file has to write 00:01:10;00 for frame 2098, where a non-drop label for the same frame would differ. Its import has to come back as 70.003 s to 71.004 s, the same frames expressed in 29.97 time. Those values are also the same in both modes, which is what the round trip should guarantee.

I could assert a full literal time code for each mode. But the non-drop label for frame 2098 is a different string, and hard-coding both would mostly restate the converter. Instead I download the SCC once, keep it in a local, and regex-match a line starting with 00:01:, two digits, the expected separator, two digits, then a tab. That shows the minute-plus caption was written in the right notation. The exact frame is pinned by the imported TTML assertion. Reusing the downloaded string for the multipart form also avoids downloading twice.

The existing three assertions stay as they are for both modes. Before one minute, drop-frame and non-drop labels agree, so those frames should import identically either way. Since nothing else changes, I should check that the new caption's text still picks up the same "DEMO DEMO" prefix the other captions show on import. The regex relies on the SCC body using newline-separated lines with a tab after the time code, which the existing format presumably has; that is worth confirming once against a downloaded file.